The GalsaLio converter's error reporting after the toolbox reads a legacy licence refers to status names that `LegacyTools.Status_LicenceRead` probably no longer uses, so the program needs to follow the current names. Each failure must still print its existing message: missing pool path, missing Liz/Bin path, missing temp target, unpack or copy failure, missing licence file, toolbox exception. This matters because users rely on these messages to tell why a conversion failed instead of it silently going on.

The `switch (resToolBox)` maps each `LegacyTools.Status_LicenceRead` value to a console message. The cases are `Error_Pathto_Pool_NotExist`, `Error_Pathto_Liz_NotExist`, `Error_Pathto_Target_NotExist`, `Error_During_Unpacking`, `Error_During_Copying`, `Error_File_NotFound`, `Error_Unhandled` and `Success`. `Success` falls through with `default` to set `wasError = false`. The status type now seems to use descriptive names, so these case labels have to follow it or the program will not build.

I keep every message and its `break` as they are and only swap the labels, pairing them by meaning. Pool path maps to `PoolPathNotFound`, Liz/Bin path to `BinPathNotFond`, and temp target to `TmpTargetPathNotFound`. Unpacking maps to `CouldNotUnpack`, copying to `LicenceCouldNotBeCopied`, and the missing file to `OriginalLicenceFileNotFound`. The unhandled case maps to `ToolBoxError_CouldNotLoadDlls`, and success to `NoError`. `BinPathNotFond` looks misspelled, but I have to use it exactly as the enum spells it. Fixing the spelling is a separate change to the type and all its users. The former `Error_Unhandled` label now names a DLL-loading failure, yet it still prints "LegacyTools.PMIBB30ToolBox exceptions". I should check that this pairing matches what the toolbox actually returns. Any enum member with no case of its own still lands in `default` and counts as no error, so the full member list needs a look.

Tests should run the built program end to end with a redirected temp folder. A well-formed packed licence should give the success output and an empty temp area. A missing pool folder must print "Error Path to Pool not found: ", and a file that is not gzip must print " could not be unpacked".